The example console program has no way to exercise the library's involute spur gear drawing. I'd like an "L4" command that takes module, tooth count, pressure angle in degrees, a draw mode and the number of teeth to draw. It should print the key radii and half-tooth angles and list the resulting figures, so the gear code can be tried and checked from the command line like the other examples.

The example program already has commands that build figures through the library and print each with Str, after a count line. Nothing calls ClsGear in the ObvoZo.Gear namespace yet, so I need its using directive and a new L4 method in the same style. The gear object needs Init first. Then I set Module, Hasuu (the tooth count) and alf. The user gives alf in degrees, so I convert it to radians. After that, GetTcrBcr and GearSet derive the radii and angles. DrawHa takes the number of teeth to draw. Draw takes the mode and GetPit's result, and it returns a ClsVectorFig that I can enumerate. The exact order these members need should probably be checked in ClsGear itself.

Before listing the figures I print pcr, bsr, tcr and bcr, plus tcs and bcs, which the printed labels describe as half-tooth angles in radians. Only bsr and the two angles get format strings, since they are the ones likely to be irrational. Arguments are parsed with plain double.Parse and int.Parse and there is no count check, matching the nearby handlers. The command dispatcher probably needs an "L4" entry too, and I still need to check that. A quick manual run should confirm that the three modes (circles, line flanks, arc flanks) give sensible figure counts for a small tooth number.